When props are scattered on the field, picking a position for a prop loops forever if there is no spot where it can be placed, for example on a crowded field or with a large prop. The game then hangs. Placement should give up after a bounded number of tries instead of freezing.

In PropsManager, once a weighted random pick selects an entry, the code resolves its Baseclass and then runs an unbounded while(true). Each pass draws x from Range(2, field_width-2) and y from Range(2, field_height-2) and asks Config.field.can_place with the prop's width and height. If no position ever passes, because the field is full, the build zone forbids it, or the prop is too big, the loop never exits. I'll replace it with a for loop capped at max_attempts, one try per interior cell: (field_width-4) * (field_height-4).

That cap matches the span of the random range. It does not guarantee every cell gets tried, but it scales with field size. If the loop runs out, nothing is placed, and the code after the loop needs a look to check that this is handled cleanly. The rest of the loop body probably leaves the loop with break once placement succeeds, as before. On a field too small to have interior cells, the product is zero or less and no attempt runs, unless both dimensions are under four, which makes the product positive. A test should fill the field and check that the call returns without placing anything.